The down-bar announcement controller still depends on the DragonU3DSDK networking namespaces to send its GET_ACT_BOARD_INFO request. The project is moving off that SDK onto the Ark-based connection. This file should compile and send its request without any DragonU3DSDK reference.

Right now DownBarAnnouncementCtrl imports DragonU3DSDK.Network.API and DragonU3DSDK.Network.API.ILProtocol. It sends the announcement request through m_NetCnct.SendCmd with the level written as ILProtocol.CmdData.LEVEL.NOMRAL. Other files across the codebase are dropping the same using lines. New Ark-side code, such as the social notice poller, passes CmdData.LEVEL.IGNORE to NetCnct.Instance.SendCmd with no namespace prefix. That suggests CmdData is now reachable from the global or Ark scope, probably under the same type name.

So the fix is to drop both DragonU3DSDK usings and write the level as CmdData.LEVEL.NOMRAL. I keep the existing misspelled member NOMRAL, because renaming it belongs elsewhere. I am not aliasing the old namespace or keeping a shim, since the goal is to remove the SDK dependency.

Two things still need a look. I should confirm CmdData.LEVEL really defines NOMRAL where the type now lives. I also need to check whether anything else in this file used those namespaces. A build check is the real test, plus one manual run confirming the down-bar announcement still loads for the current scene and language.